On the Settings screen's call centre login page, pressing OK with invalid details is refused, but the page then reloads the call centre's saved values, wiping out whatever was typed. A second OK also no longer goes through the call centre login check. Typed entries should survive a refused OK so the user can fix them and retry. Cancel or a successful OK should still start the next visit from the saved values.

Today LoadPage always fills lbl_queue, txt_login and the saved password from objCallcenter whenever it runs, and it returns early only when objCallcenter is null. After a refused OK the page is probably shown again, and that reload overwrites the user's edits. The Settings form makes it worse: it clears isCallcenterLoginPage before calling objCallCenterLogin.Validate(), so after one failure the next OK skips the validate-and-DoOk path entirely. In Settings I will clear that flag only in the success branch, just before DoOk.

For the page itself I could have the Settings form avoid calling LoadPage on the retry path, but I would rather keep the page in charge of this. I will remember which call centre is currently on screen in a private field, and LoadPage will skip the refill when the same one is asked for again. Choosing a different call centre still loads normally. DoOk and the cancel handler clear the marker, so the next visit starts fresh. Cancel called LoadPage just before leaving the page, and that call is now pointless, so clearing the marker replaces it. A test should type a bad value, press OK and check that the text is kept and that a second OK is validated again. After Cancel, reopening the page should show the saved password.